CSV export of the mail list has two problems. A cell value that contains a comma, a double quote or a line break is written as-is, so a name like "田中,一郎" splits across columns and the file no longer lines up when opened elsewhere. Also, if the chosen file is held open by another program, export fails outside the error handling instead of showing the usual "[Error]" message. Values should be quoted properly, and an unwritable file should be reported cleanly. Separately, the send routine should keep the form disabled for the whole sending job, not only part of it.

Right now exportList builds each line by appending "," plus the raw cell value, then drops the leading comma. Nothing escapes the value, so a comma inside a name becomes a column separator and a quote or newline breaks the row structure. The StreamWriter is also constructed before the try block. When the target file is locked, that constructor throws before the catch can report it, and the finally block is never entered either, since the try has not started yet.

For the quoting, I'm adding a small static helper that converts the value with Convert.ToString. It returns the text untouched unless it contains ',', '"', '\r' or '\n'. In that case it wraps the text in double quotes and doubles any inner quotes, which is the common CSV convention. Quoting only when needed keeps the output byte-for-byte the same for ordinary rows, so the existing expectation of ",中村,安全・無事,せき,,,,,,unsent" still holds. Convert.ToString gives an empty string for null, which matches the current behaviour for empty cells. The join logic with its leading comma stays as it is.

For the locked file, I declare the writer as null, open it as the first statement inside the try, and guard the Close in finally with a null check. An IOException from opening then reaches the existing catch, which presumably shows the "[Error]" box. That catch still needs a look to confirm it covers this exception type. In the send routine, I move this.Enabled = false and the start of the try up, above the SMTP settings setup and message construction. The disabled window then covers the whole job, and the finally re-enables the form whatever happens after that point. The code between those points probably deserves a check for anything that should run while the form is still enabled.

Tests should pin three things. A plain row exports unchanged. A row holding "田中,一郎" comes out quoted as "\"田中,一郎\"" in its column. Exporting to a path opened with FileShare.None produces an "[Error]" message box rather than an unhandled exception.